On the software associations page, picking "Software" as the module and searching by a criteria such as a software ID should list the matching software in the results grid as a selectable link, so an association can be made. This path needs a regression test.

The associations page lets a user pick a module in the EAModule dropdown. That choice posts back and changes the search context. The user then types criteria into SearchCriteria and clicks Search. For the "Software" module, the matching row probably fails to show up in Datagrid2, or shows up without its postback link. The likely cause is the query or the grid binding for that module, and I still need to check that in the page's code-behind. I would rather cover the real browser flow with a test than trust reading the handler. That means three steps: load the page, post back with eventTarget EAModule, then post Search with "SoftwareID = " plus the new ID.

The test creates a second software record through NewSoftware with its own vendor, so the ID it searches for is known and belongs to this run. It should assert that the HTML has a __doPostBack link into Datagrid2, with the encoded quotes, whose text is exactly that ID. A plain "ID appears somewhere" check would pass just because the criteria box echoes the ID back.